The test harness for the tray program has two gaps. Its Tick fires the four monitor-timer ticks back to back, with no time between them, so time-dependent behaviour such as fan thresholds and dynamic switching is not exercised as the real timer would drive it. Its Dispose does nothing, so the program's message loop and tray icons stay alive after the tests. Both should act like the running program.

Right now Tick marshals a single delegate to the UI thread. That delegate calls OnMonitorTick four times in a row and then turns updateTimer off. Real ticks come an interval apart, though. Anything in OnMonitorTick that reads time or waits on hardware state between ticks sees them arrive at once, which doesn't happen in the real program. The fan and dynamic-switching tests depend on a full working pass responding to new sensor readings, so I'll sleep 250 ms before each tick and send each one to the UI thread separately. That keeps the sleep off the UI thread. I'll also disable updateTimer after every tick, so the real timer never fires on its own between my ticks. I'm assuming 250 ms is the timer's interval, and I should check that against the form.

Dispose is empty, which leaves the message loop running and all three NotifyIcons (TrayIcon, trayIconB, trayIconC) in the tray. ExitApplication would end the test process, so I won't use it. Instead, on the UI thread, I'll stop the timer, dispose each icon, and call Application.ExitThread, which ends only that loop. The check that matters is that the run finishes cleanly with no tray icons left over.